When a hot key pastes an image into a picture column, the new row's cell gets the raw image bytes written straight into it. The picture is never stored the way the entry form's picture field stores it, so the row does not carry a proper stored picture, and the cell holds the full image and not a small preview. Hot-key picture inserts should store the picture the way the picture field does and leave only a small preview in the cell, matching how hot-key notes are already handled.

Right now the hot key path for a picture column builds a new DataRow, gives it a fresh RowGuid, and assigns ImageByteArray directly to the column named by ColGuidStrB before adding the row and calling myTableHelper.Update. That skips whatever storage the picture field control normally does, so the cell holds the whole image and nothing else in the project is told about it. The note column path already avoids this problem: SaveHotKeyNote feeds a RichTextFieldControl with the column guid, row guid and object guid, loads the RTF, calls Save, and returns a text preview for the cell.

I mirror that with a helper that takes the column guid, the new row and the source Image. It creates a PictureFieldControl inside a Using block, calls Feed with Guid.Parse of the column guid, the row's RowGuid and CurObjectGuid, sets myPictureBox.Image, calls Save, and returns GetImgBytePreview(32, 32) to put in the cell. I pass ImageIn and not the byte array because the control works on an Image. The RowGuid has to be set before the call, which it already is. I should check whether disposing the control also disposes the assigned image, since ImageIn may still be used by the caller afterwards. I also extend the summary comment on SaveHotKeyNote to point to the picture helper.

A test should trigger a hot key picture insert and check two things: the picture is stored for that column, row guid and object guid, and the cell holds the 32 by 32 preview bytes, not the original image.